The secret login glyphs' flicker and brightness are tuned using constants named for walking speed and footstep-sound timing, which have nothing to do with this effect. If anyone retunes movement speed or step-sound spacing, the glyph flicker silently changes with it, and the brightness comment reads as nonsense. The effect should depend only on its own values, a flicker between 0.7 and 1.0 and a peak glyph brightness of 0.8, so that gameplay tuning and this visual stay independent. Nothing visible should change today.

In the secret login update, every 0.04 seconds `m_fSecretFlickerValue` is rerolled with `Random.Range(WALKINGSPEED_SLOW, 1.0f)`. Each glyph's target brightness is `BASE_TIME_BETWEEN_STEPSOUNDS` minus the clamped squared-distance ratio (over 40*40) times that same constant. `m_hSecretLoginAlpha[i]` then lerps toward the target, and the result is multiplied by the flicker when the vertex alpha is set. The borrowed names only fit here because their values happen to match. Going by how the same constants are read elsewhere, they are probably 0.7 and 0.8. So the coupling is accidental, not intended. A change to footstep timing would shift both the glyph peak and the falloff.

I'll write the literals 0.7f and 0.8f directly. I considered adding new named constants for the glyph effect, but the neighbouring effect code already uses plain literals for tuning values like 0.04f, 40, and the lerp rate of 8.0f, so literals match the local style. The comment above the target calculation names the constant, so it must also say 0.8. Its worked example of 20 units giving 400/1600 = 0.25, and so a target at 0.75 of the maximum, stays correct. The same misuse shows up in the cellar hatch shake, the rune stone flicker and fades, and the particle ping-pong scaler, and gets the same fix there. Other uses of these constants still need a look, so that real walking and step-sound logic keeps its names.

Behaviour must stay identical, provided the constants really hold 0.7 and 0.8, which I should confirm before relying on it. A test should pin down three things. The flicker value stays within 0.7 to 1.0. The target is 0.8 exactly on the glyph, 0.6 at 20 units, and 0 at 40 units or more. Changing `WALKINGSPEED_SLOW` or `BASE_TIME_BETWEEN_STEPSOUNDS` no longer affects any of these.